The Harmony patch classes that block input while the Skald learning panel is open are named with bare numeric suffixes, so the names do not say which of the two TakeInput methods each one patches. They should be named after their target so readers and Harmony logs make sense. The sibling panels have the same problem and should follow the same scheme.

Right now two internal static classes, SkaldLearnBlockInput1 and SkaldLearnBlockInput2, each hold a Postfix that sets __result to false while SkaldLearnPanel.IsOpen. The first patches PlayerController.TakeInput and the second patches Player.TakeInput. The "1" and "2" carry no meaning, so the only way to tell them apart is to read the HarmonyPatch attribute. I'll rename them to SkaldLearnBlockControllerInput and SkaldLearnBlockPlayerInput. I'm keeping both patches rather than folding them into one class with two target methods, because each already has its own attribute, and a plain rename leaves the behaviour untouched.

The Life, Ops, Know and Perms panels each use the same pair of patches, so I'll rename their classes the same way and keep the naming consistent across all five. Harmony finds these classes through their attributes, so it probably doesn't care about the class names. Still, I should search the project for any reference to the old names, such as a PatchAll filter or a manual unpatch. A test only needs to confirm that both TakeInput methods still return false while the panel is open.